Two store problems need fixing. First, if a player hints every closed card in a store round and then leaves and confirms, the reveal breaks: the cards are not all flipped, the select screen may never come back, and input can stay locked. Leaving should always reveal every card and return to the select screen with input working. Second, after browsing themes with the arrows and returning to the main menu, reopening the store should show the first theme with its right arrow visible again.

The leave coroutine on the store main screen first picks a random card that is neither opened nor hinted (`!x.opened && !x.tips`) and calls `DoRotate(true, true, topcard)` on it, so that card flips with the top card. When every closed card has a hint, that set is empty. The null-conditional fix only works if `RandomHelper.RandomArray` returns null for an empty list, which I should confirm. If it does, the call on the result throws and the coroutine dies before its loop, which would explain the stuck screen and the locked input. I make that first flip conditional (`target?.DoRotate`) rather than skipping the reveal when no unhinted card exists. The loop that follows already picks from every unopened card, hinted or not, so it still reveals them all. Skipping the loop too would leave hinted cards closed. The comment above the loop has to change as well, because it claims the first flip always takes one card.

For tests, one store scenario sets `Model.TipsChangeLeft` to 16 and taps `Button_ADTips` until it is no longer interactable, then checks that 16 cards are hinted. It then leaves through `Button_Return` and the dialog's `Container_Buttons/Button_Buy`, waits, and checks that the select screen is on top and `InputControlManager.Instance.IsEnable` is true. The theme test taps left then right before returning, reopens with `Button_Store`, and checks that `Button_Right`'s image is enabled. The arrow state is probably not being reset when the select screen opens, so I still need to look at where that screen sets its arrows.